The unit client code is full of bare magic numbers. Unit types are checked with literals like 163 and 150, and the pose pool's per-unit width is written as 33 in many places. These are hard to read and easy to get out of sync. Every such check and offset should use a named value, so that a change to a type id or the pool layout stays consistent everywhere.

In this file the harvester rig code checks `model.Type == 163` in `IsVariableSlot`. The per-frame loop uses the same literal in two places, once against `unit.Type` and once against `model.Type`. Pooled part matrices are addressed as `unit.Slot * 33`, following the comment that each pool slot spans 33 entries: the chassis plus part p at base + 1 + p. The same 33 appears in the repair drone, hover and part-lookup code. Some of those places also bound-check `part >= 33`, so the stride and the bound have to agree. A scattered literal here is a latent indexing bug if the pool width ever changes. I'm switching to `UnitTypes.Harvester` and `UnitPool.Stride` instead of per-file constants, so there is one source of truth shared by every caller.

Behaviour must not change. Harvester has to equal 163 and Stride has to equal 33, and `UnitTypes` probably needs to mirror the sim's unit type enum as ints so the comparisons stay int-to-int. Other files cast enum values like `(int)StructureType.HQ` inline, so those casts still need a look for consistency. A test should pin `UnitPool.Stride == 33` and `UnitTypes.Harvester == 163`. It should also check that a pooled harvester at slot 2 reads its chassis at index 66, and that `IsVariableSlot` stays false for non-harvester models.